The late-bound client form in LateBoundDotNetClient is hard to read and maintain. Each of its five controls is backed by a private underscore field wrapped in a property whose setter mostly holds empty if-blocks. The one real job of this scaffolding, hooking up the "Get Time" button's Click handler, sits hidden in a property setter instead of in the designer setup. The click handler also passes the created COM object through a needless runtime helper call. The form should be written as ordinary C# WinForms code, and it should behave exactly as it does now.

Today Form1 declares label2, textBox1, button1, label1 and checkBox1 as private properties over backing fields named _label2, _textBox1 and so on. Four of those setters do nothing: both if-blocks are empty. The button1 setter detaches button1_Click from the old button and attaches it to the new one, so the handler follows whichever Button was assigned last. The button1_Click handler wraps the result of Interaction.CreateObject in RuntimeHelpers.GetObjectValue. It wraps obj again when passing it as the target to InvokeMember.

I plan to replace the properties with plain private fields under the same names. The Click subscription then moves into InitializeComponent, next to the other button1 settings. That is where the designer would put it, and it is easy to find. I don't keep the swap-aware setter logic because button1 is assigned only once, during component setup, so the unsubscribe path never does anything. Dropping GetObjectValue is safe for this call. It only boxes a copy of a value-type object, and a COM object created from a ProgID is a reference type. After that, nothing in the file uses System.Runtime.CompilerServices, so that using directive can go.

One edge case needs care. The subscription must come after this.button1 is created in InitializeComponent, or the code would throw a null reference. Putting it alongside the Name/TabIndex/Text assignments takes care of that. The handler has to subscribe exactly once, or a single click would call GetTimeFromCom twice. Behaviour for an unregistered ProgID stays the same: CreateObject still throws "Cannot create ActiveX component", and the handler still lets it propagate.

The existing test reaches into the form by reflection using field names. Once the fields become plain, the names it looks up for the check box, label and text box change from "_checkBox1", "_label2" and "_textBox1" to "checkBox1", "label2" and "textBox1". The test should keep checking three things. Ticking the check box and invoking button1_Click sets label2 to "Time = " plus the current long time string. That text fits within the label's width. An unknown ProgID such as "Unbekannt.Class1" makes the click throw. It would also be worth checking that the button has exactly one Click handler, so a doubled subscription gets caught.